When a fee refund is requested and the available refundable balance cannot be looked up, the refund check quietly treats the full requested amount as available. The refund then goes ahead without any confirmation and without telling the user anything went wrong. A failed balance lookup should instead stop the refund and show the user the failure message. Also, when a fee is reloaded by key in the same page, a failed load should not be silently ignored.

In CheckAvailRefundBalance, the Result returned by GetAvailRefundBalance is thrown away and only the output amount is used. GetAvailRefundBalance first sets dmAvailRefundBal to fee.TotalAmount. If the lookup fails, that value stays, so the test dmAvailRefundBal < fee.TotalAmount is false. A balance equal to the requested amount is treated as sufficient, so the refund passes with no popup. The existing comment even says the check in CheckAvailRefundBalance then passes. I don't want to change the default to zero inside GetAvailRefundBalance. That would open the confirmation popup with a misleading balance instead of reporting the real error. The clearer fix is to keep the Result. If it HasFailed, show its Message through OpenMessageBox, set bValid to false, and skip the comparison. Only on success do we fall through to the strictly-smaller check and the CaseFeeRefundConfirmMessage.aspx popup. I'll also rewrite the comment in GetAvailRefundBalance so it describes the refusal.

Further down, after fee.Clear() and setting ApplicationFeeKey, fee.LoadByKey() is called and its result dropped. I'll assign it to the existing result variable so a failed load is no longer lost. I still need to check how that variable is used afterwards.

Tests should cover three cases. A failed lookup shows the message, leaves bValid false and opens no popup. A successful lookup with a balance equal to the amount passes without the popup. A smaller balance opens the popup.